In Upgrade.UpdateTutorial, the flag named `found` means the opposite of its name: it is true when no tutorial hint matched, and a comment has to explain that. Rename it so the code reads correctly without the comment. Behaviour must not change.

Right now UpdateTutorial sets `found` to true and loops over TutorialLevels. When _currentLevel equals an entry and CanBuyNextUpgrade() is true, it shows the matching TutorialTexts entry, sets `found` to false and breaks. After the loop, `if (found)` hides the tutorial. The logic is correct, but the name is inverted, and the comment exists only to warn about that. I could flip the boolean so that "found" really means a hint matched, then hide on `!found`. That would mean changing three places where the value is set or checked, each a small chance to slip. Renaming the variable to hideTutorial leaves every value and branch as it is, and the name now states what the flag controls, so the comment can go.

This is part of a wider naming cleanup: the MuteButton typo, revenueMultiplier, and the block and coroutine variable names. I keep the comment that says TutorialTexts must be at least as long as TutorialLevels, because that limit still holds. Since behaviour is unchanged, a test should confirm three cases. A matching level where an upgrade can be bought displays its text and does not hide the tutorial. A matching level where no upgrade can be bought hides it. A level with no match also hides it.